Network requests across the client UI are sent with bare numeric message ids such as 11002, 11003, 11005, 11006 and 11001 passed straight to SendMsg. Nothing ties a number to the request it stands for, so reading or reviewing a call means remembering the protocol table. Typing the wrong number sends the request with the wrong id and nothing flags it. The wanted outcome is that every request site names its command by meaning, with each id defined once, so call sites read clearly and a renumbering touches one place.

In the arena view, each request builds a data object, sets characterId from the main player, and calls Globals.It.SendMsg with a literal id. The op info request uses 11002, the pvp match info request 11003, the rank list 11005, the rewards request 11006, and the arena info refresh after the countdown 11001. The same literals appear elsewhere. MainView sends 11001 for arena info too, and the 12001 shop info id is repeated in MainView and ActivityView. So the same fact lives in several places and can drift.

I'll give each request a named constant on a shared Const_ICommand class and replace the literals with it, for example GetOpInfo, GetPvpMatchInfo, GetRankList, GetJJCRwd and GetArenaInfo here. Names follow the request data type, so Data_GetOpInfo goes with GetOpInfo, which keeps lookup mechanical. A per-file enum or local constants would be shorter, but they would just copy the duplication. The constants have to be integers SendMsg accepts unchanged. An enum would probably need a cast at every call, so I'll use plain int constants.

This is meant to be a pure rename. Every constant must equal the literal it replaces, and the same goes for the other views (mail, smelt, sign, shop, fame, train, pvp result, server list, create role). One trap is the constant name for PvpMatchResult. Its request type is spelled Data_PvpMacthResult, so the constant name doesn't match the type exactly and needs care. A test or review should check that each Const_ICommand value matches the old number, and that no bare numeric ids are left in SendMsg calls.